The main window's menu items and handlers have names that don't match what they do. The "Save all Images as BMP" item is named exitToolStripMenuItem, the real Exit item is exitToolStripMenuItem1, the About item is helpToolStripMenuItem, Help is helpToolStripMenuItem1, and the Gaussian input item is toolStripMenuItem1. The picture box double-click handlers are still called imageBox1–4, and there is a misspelt displayAndCaculateGain. This misleads anyone reading the code or writing UI tests. The goal is for every member and handler to be named after what it does, with no change in behaviour.

In the designer file, the File menu currently holds openToolStripMenuItem, saveFileToolStripMenuItem, exitToolStripMenuItem and exitToolStripMenuItem1. The one called exitToolStripMenuItem shows the text "Save all &Images as BMP files using Same Base Name" and is wired to Save_Images_ToolStripMenuItem_Click. The real "E&xit" item is exitToolStripMenuItem1, wired to exitToolStripMenuItem1_Click. The top-level menu has the same off-by-one problem. helpToolStripMenuItem displays "&About", and helpToolStripMenuItem1 displays "&Help". The Gaussian entry under Step 3 is the generic toolStripMenuItem1, with handler GaussianToolStripMenuItem1_Click. The Step 3 click handler carries a "_Click_1" suffix. The PictureBox1–4 controls hook up handlers named imageBox1_DoubleClick through imageBox4_DoubleClick. The likely cause is that items were renamed or inserted in the designer without their member names following along.

My plan is to rename so that each name matches its text. The save-images item becomes saveImagesToolStripMenuItem. Exit takes over the plain exitToolStripMenuItem, with handler exitToolStripMenuItem_Click. The About item becomes aboutToolStripMenuItem, and Help takes helpToolStripMenuItem. The Gaussian item becomes gaussianToolStripMenuItem, with gaussianToolStripMenuItem_Click. step3ToolStripMenuItem_Click loses its suffix, and the picture box handlers become PictureBox1_DoubleClick and the rest. I'll leave the field declarations and designer sections in their current order, which already follows menu order.

A more minimal option would be to rename only the handlers, or only fix the Text strings. That would leave the same mismatch in the members the tests reach into. Because names such as exitToolStripMenuItem and helpToolStripMenuItem get reused for different items, every reference has to move in one go. A half-done rename could still compile and quietly point a test at the wrong menu item. For that reason I'll keep each item's Text, Size and handler body exactly as they are today. The save-images item stays 346 wide, About 52, Help 44, and Gaussian 226. The AddRange order doesn't change either: Save Project, then Save Images, then Exit, and About before Help.

Other code has to change along with this. In the code-behind, the four double-click handlers, step3ToolStripMenuItem_Click and gaussianToolStripMenuItem_Click get their new names. exitToolStripMenuItem_Click and aboutToolStripMenuItem_Click also need to exist under the new names, and the old helpToolStripMenuItem1_Click body probably needs to become helpToolStripMenuItem_Click. I still need to check which file holds those handlers. While I'm in that file, I'll rename displayAndCaculateGain to displayAndCalculateGain and update its caller. The MM.Equals(ref, ref) helper copies one field into another, and it is easy to confuse with object.Equals. I'll switch its call sites to a Copy method, which means the MM class needs that method too. I'll search for any remaining references to the old names, including in resx files and any other forms.

There is a compile-time trap to watch. If a stale reference to exitToolStripMenuItem1 or helpToolStripMenuItem1 survives anywhere, the build breaks, and that is actually what I want. The worse case is a reference to the reused names that still compiles but now targets a different item. I need to walk through every use of exitToolStripMenuItem and helpToolStripMenuItem by hand and decide which item each one means.

The tests need matching updates. The image-saving test should click saveImagesToolStripMenuItem and check that _Index, _Gain, _Input and _Output .bmp files are written. The exit test should click exitToolStripMenuItem and confirm that answering No keeps the window open and Yes closes it. The Gaussian tests should click gaussianToolStripMenuItem. The About/Help test should click aboutToolStripMenuItem and then helpToolStripMenuItem, and expect two messages: the first containing "Version" and the second containing "manual". Those checks pin down that each renamed item still does what its old name did.